Several speaker-test problems show up in the 3D speaker settings. The default speaker angle is a plain degree value, while the code around it treats the angle as radians. Comparing a speaker with null or with a non-speaker throws instead of returning false. The looped test sound does not go to the selected output device. Locking is unreliable because the lock target is the player object, which gets swapped out while it is held. Speakers should compare safely, loop audio on the chosen device, and keep their angles in consistent units.

In NSSpeaker, `defRadAngle` is initialised to 30.0 even though its name and its use elsewhere treat it as radians. The virtual speaker view's label code is moving to convert `NSRadAngle` from radians to degrees. If I leave the field as is, it would show a nonsense value, so I am storing 30 degrees converted to radians.

`Equals` casts `obj` straight to NSSpeaker. That throws an InvalidCastException for another type and a NullReferenceException for null. A pattern match that returns false in both cases fixes this.

The locking uses `lock (audioPlayer)`, but inside that block the field is disposed and reassigned to a new WelroTro. A second thread then locks a different object, so there is no real mutual exclusion. I am adding one static readonly lock object and using it in every place that currently locks on `audioPlayer`: the stop path, the two rebuild paths and the AudioStopped handler. It is static because `numAudioPlay` is static too, and I would rather serialise all speakers than reason about per-instance state. `audioPlayer.Stop()` is still called outside the lock before disposal in the rebuild paths. I am leaving that for now, but it probably deserves a look.

The looped-audio path creates a new player but never calls `SetMMDevice(MMDeviceId)`, so looped playback likely goes to the default device. I am adding that call before `Load`.

On the container side, `MMDeviceId` must actually reach the speakers. That is why the device ID properties get change callbacks and null guards for `NSSpeakers`.

A test should pin down `Equals`. It should be true for the same speaker ID and false for a different channel, for null, and for a bare ESpeakerId value.